The string-formatting helpers in this UI class are hard to follow because of their names. The timer constant is called `oneEighth`, but it holds 0.128, not an eighth, so anyone reading the `Timer` formatting is likely to assume a true 1/8 second. The screen-array and instrument helpers use single-letter parameters (a, b, c, d) and cryptic locals such as `madd_item`, `param_list` and `ma`/`mb`. The code needs clearer, self-describing names so it is easier to maintain. The text shown to users must not change at all.

The class turns raw controller values into display text. `Timer` multiplies the tick count by a constant named `oneEighth`, which is 0.128f. The doc comment already admits this is not a true eighth, so eight ticks show as 1.024 seconds. The name contradicts its own comment. Elsewhere, `Motion` looks up a controller item into `add_item` and builds `madd_item`. The screen-array formatter splits its parameter into `param_list` and parses into `a, b, c, d` and `ma, mb, mc, md`. `Position`, `Item`, `Size`, `Color`, `Type`, `Octave` and `Scale` all take single-letter arguments. None of these names says what the value is, which is the whole complaint.

My plan is a pure rename. `oneEighth` becomes `timerTick`, because it is the unit of a timer tick, not a fraction. In `Motion`, `add_item` becomes `controllerItem` and `madd_item` becomes `itemName`. Each overload's parameter takes the name of the field it formats: position, item, size, color, instrument, octave, scale. In the screen-array formatter, the split array becomes `fields`, and the unparsed fallbacks become `positionText`, `itemText`, `sizeText` and `colorText`. I could add comments explaining the old names instead, but the existing comments already carry that load, and the names still mislead. Renaming removes the need to cross-reference. I am not restructuring anything, for example folding the four parse/append branches into a loop. That would mix a behaviour-risking change into what should be a mechanical one.

The one rename with reach beyond this class is `oneEighth`, since it is a public const. I still need to search the project for other uses before renaming. If there are callers, they must move to the new name in the same change, or the build breaks. The parameter and local renames are private to their methods, so they carry no such risk. Some new parameters share a name with their method apart from case, such as `Position(long position)`, and locals like `item` and `color` sit beside the `Item` and `Color` methods. C# is case-sensitive, so none of that is ambiguous. In `Motion`, the existing `item` parameter (the `HwMap.ControlItem`) keeps its name, and `itemName` does not collide with it.

The edge-case logic must come through untouched. `Position` still accepts only values above 0 and below 26, indexes the localized list at value minus one, and otherwise shows the do-not-show text. `Color` still uses values above 0 and below 10 directly as an index and falls back to entry 0. `Type`, `Octave` and `Scale` still subtract one with no range check, so 0 or an over-long value still throws. I am not changing that here. The field order in the screen-array formatter stays index 0 for position, 1 for item, 2 for size and 3 for color. I will check that each branch still calls the matching overload. Rewriting four near-identical blocks is exactly where a swapped name could slip in. I also leave the `InsturmentStr` identifier alone, since it is outside this cleanup.

The user-facing format strings stay byte-for-byte the same. These include the `ID[{0}]: {1}` prefix, the `[{0}:{1}]` and `,[{0}:{1}]` wrappers, `{0:0.000}` for the timer, and the "UNKNOWN" fallback in `Motion`.

A test should pin the output, not the names. Examples are `Timer(8)` giving 1.024 with the seconds suffix, and the screen-array string for a mix of numeric and non-numeric fields. Boundary positions 0, 1, 25 and 26 and colors 0, 1, 9 and 10 should format the same way before and after the rename. A `Motion` case with and without a combolist should confirm the ID prefix still appears only in the first case.